When editing a responsibility title, the lookup that reads the existing code projects an unnamed value. It should give that value a descriptive name, as the procurement type edit control is being changed to do, without changing the heading or text box behaviour.

In the update branch, the query over entities.YleResponsibilityTitle filters on YleResponsibilityTitle_ID matching priParams.EditGuidID and selects ed.Code, then takes FirstOrDefault into a String. If the code is not found, the heading stays unset and the text box stays empty. The result is correct. The problem is only that the projection is anonymous, while the procurement type control is being changed to name its own projection (ProcurementCode).

I'll write the select as TitleCode = ed.Code. In VB a query whose Select has a single named item still yields that item's type, not an anonymous type. So the result stays a String, FirstOrDefault still returns Nothing when the row is missing, and the not-found handling is untouched. Wrapping the value in a multi-field projection would break the String assignment, so I'm not doing that. A test should pin that an existing ID still fills the heading and code box with the stored code, and that an unknown ID leaves both unset.